The index print layout list goes stale when outputs change. After an output is deleted, its layout stays in the list. After an output is renamed, the list still shows the old name until something else refreshes it.

Restoring a backup also gets logos half right. When a logo with the same name already exists, the image comes back from the backup but the file name stays as it is now.

Both should reflect the real data, and I want a regression test that covers both cases.

IndexPrintData keeps the index print settings in a private static list. Only adds and deletes of index prints clear it, so GetIndexPrintSettingsAsync keeps returning the cached entries after MinilabData renames or deletes an output. Those entries carry the minilab name. MinilabData already drops a related cache, StaticLists.FormatValueGroups, after a successful save on its delete paths. The simplest fix that fits this is to null indexPrintSettings there too, and also in RenameMinilab just before saving. That means widening the field from private to internal and updating its comment. I prefer this to dropping the cache or adding events, because it follows how the code already invalidates caches. In the logo copy inside Sql2SqlCopy, FileName is set only in the branch that creates a new Logos row, while Image is set after that branch. When the destination already has the logo, the restore updates the image but keeps the stale file name. Moving the FileName assignment next to the Image assignment fixes it.

The test should create two outputs, "net" and "epson", and add an index print for each. After deleting "epson" and renaming "net" to "noritsu", it should find exactly one layout, named "noritsu". For the logo, it should add one, back up with ConvertDb, and overwrite the logo with a different file name and image. After restoring, the single Logos row should have the original file name and image byte.